Copying a position does not carry over three of its RalroTia settings: rail placing, distance to the first stud and stud yield capacity. The copy gets default values instead of the user's edits. Duplicates should match the original, so these settings must be copied too.

Right now RalroTia.Clone builds a new instance and copies only a few things. It copies the stud diameter's Value into the subscribed object that the constructor creates, plus RalrotiaLayout, LargeAndElongatedColumns and IncludeDistributionRails. Everything else keeps its constructor or initializer values, and the comment in Clone says so: 0.5, 500 and the enum defaults. RailPlacing, DistanceToFirstStud and StudYieldCapacity are among those left out. Because section geometry now takes RailPlacing from the position, a copy with the wrong placing would also draw differently.

I'll add the three assignments to the object initializer and cut the comment back to the part about the diameter, since that part is still true. These are plain values, so assigning them directly is enough. The diameter still needs its special handling. The copy test should set DistanceToFirstStud to 0.35, StudYieldCapacity to 420 and RailPlacing to Bottom, copy the position, and check that all three values come through on the copy.